Entity classes such as VerticalTimelineItem have two weaknesses. When a stored persistence value is null, the change-detection comparison for fields like Date1, HasCheck, Position and Type throws a NullReferenceException instead of reporting a difference. Also, the lazily created shared repository can be seen by another thread before its initialization has finished. Both paths should behave correctly, because merge and equality checks, as well as concurrent first access, are routine.

Right now the equality logic calls GetPersistenceValue("Date1").Equals(other.Date1), and it does the same for HasCheck, Position and Type. If the persisted value is null, which can probably happen for an unset or newly loaded field, the instance call on null throws. The static switch object.Equals(a, b) handles nulls on either side and still delegates to a's Equals for non-null values, so the result for normal values stays the same. The other entity files use the same pattern, including the BubbleChartItem form with the (object) cast and the merge check in PublishListDataItem, and they need the same fix.

The repository getter is double-checked. Inside the lock it assigns the field first and then calls Initialize(). Another thread's unlocked outer check can see a non-null but uninitialized repository and use it. I'll build and initialize into a local and publish it only after that; reordering is simpler than widening the lock. I haven't confirmed whether the field is declared volatile, and it still needs a look for full memory-model correctness. Tests should cover a null persistence value against a non-null current value returning false without throwing, and two nulls comparing equal.